In SinglePlayerBusOption, the default no-op lambdas for onSelectCallback and onChosenCallback name their parameter mapOption, though the callbacks receive a bus option. This misleads readers. The parameter name should describe what it actually holds, with no change in behaviour.

SinglePlayerBusOption sets onSelectCallback and onChosenCallback to empty lambdas by default. That way they can be invoked before anyone assigns them. Each lambda takes a SinglePlayerBusOption but calls it mapOption. That name probably dates from when this class was adapted from a map option class. It is wrong for a component that holds a BusNames.BusName and an onClickBus action. The lambdas do nothing, so the name has no runtime effect. It only confuses anyone reading the field declarations or copying the pattern.

I will rename the parameter to busOption in both defaults. The name of a lambda parameter is local to that lambda, so callers that assign their own handlers and code that invokes the callbacks are unaffected. Nothing else in the project needs to change. Behaviour stays identical, so no new test is needed. It is enough that the project still compiles.